The nearest-point search along the side lines records a point every time it finds a closer candidate, so the result list fills with points that are not the closest. Only the single closest point from each pass should be recorded. Also, a lake point within 0.1 of a segment end should only skip the interpolation, not the rest of that pass.

In the k loop, each pass walks the side-line points a and b and calls DistPnt. Whenever a candidate beats the current best, the code updates w, bp and bq, and it also increments q and writes i and the coordinates into bv, bw and bx. So every improvement during the scan adds an entry, and q counts improvements rather than passes. I will keep the tracking of w, bp and bq inside the scan. After the scan I will append one entry from w, bp and bq. That append goes after the `if (w == 0) break;` check, so a pass that finds nothing records nothing. Anything that reads q and bv/bw/bx will now see one entry per successful pass, which needs a check against its expectations.

In the kPointLine == 3 branch, the two 0.1 margin checks use `continue`, which leaves the enclosing loop iteration entirely. I will fold both margins into the if condition instead. Then a point too close to bh or bj only skips the interpolation block. As a side effect, @as is no longer overwritten there. I still need to confirm that the code after that block is correct to run in this case. Tests should pin down one recorded entry per pass at the true minimum distance, and the behaviour at exactly 0.1 from an end.